Deleting with "Smaž" in the 2D view empties the canvas, but not every control that was on it gets disposed. Some survive as live, undisposed objects. Every control the delete takes off the canvas should be disposed, and a test should catch it if any is left.

The delete branch in the header loops over ClntDrwerer.Controls and disposes each control while it is still iterating that collection. Disposing a child removes it from its parent's collection, so the loop probably skips every other control. AppState.Canvas.Controls.Clear() then empties the canvas anyway. That hides the leak: the existing check that the canvas has no controls passes even though some of them were never disposed. The fix is to take a snapshot of the collection before the loop, so each control is disposed exactly once. Simply relying on Clear is not enough, because Clear only removes controls and does not dispose them.

The existing test only asserts that the canvas is empty, so it cannot see this. I will record the canvas controls after "Součet" and before "Smaž", then assert that every one of them reports IsDisposed. This probably relies on Ui.Canvas being the same surface as ClntDrwerer, which still needs a look.